Choosing a pilot the account does not own for the main or sub slot is not saved, but it still quietly changes that slot. The next save, such as equipping an owned pilot in the other slot, then stores the unowned pilot. An unowned choice should leave the slot exactly as it was.

When CharBuy is false, the equip handler in LowerViewManager writes pilotManager.CurrentPilot straight into charIndex before checking FindCharacterFromList. For an unowned pilot the check fails and Save() is skipped. The comment even admits the field changes without being saved. That stale charIndex is then written by whatever calls Save() next, so an unrelated sub selection puts an unowned pilot into the main slot. I'll resolve the pilot into a local instead and use it for BuyIndex and the st_character lookup. Only inside the owned branch will I assign it to charIndex. Clearing the field again on failure would also work, but a local is harder to get wrong. BuyIndex still takes the chosen row, so a purchase can follow, and the CharBuy path still starts from charIndex.

The comment needs to say that the slot is set and saved only for owned pilots. The test should save main slot 1 and slide to a pilot that is probably not owned, then try to equip it as main. Next it slides to an owned pilot and equips it as sub. The saved main index must stay 1 and the sub index must be 2.